The crosslink colouring check in the chemistry renderer compares atom types against the bare number 6 to mean carbon. That magic number makes the amide/ester detection hard to read and easy to get wrong. The carbon comparisons should say "carbon" by name, and behaviour should stay exactly as it is.

Right now the condition picks out an amide- or ester-like crosslink. That means one attached atom is N or O next to a carbonyl (IsToCarbonyl and IsNorO) and the other atom's Type equals 6. The comment already explains the intent in element terms, but the code leans on the reader knowing that 6 is carbon. Related files are moving the same way, replacing raw feature codes with named Feature3D constants and a raw message result with a RichEd name. So I'll swap both 6 comparisons for PTable.C. Only the carbon checks change. The checks against 7 just below (lactam vs lactone) are left as they are for now; they could get the same treatment later.

This only works if PTable.C really is 6 and is a compile-time value comparable to Type, and I still need to confirm that. I'll also keep the existing parenthesisation exactly, so the && and || grouping can't shift. A test should show that N-carbonyl/C pairs still get the lactam colour, O-carbonyl/C pairs still get the lactone colour, and non-carbon partners still don't match.